Two problems need fixing. First, automatic excursion gives the negative-peak and normal detectors the same value as the peak detector. It should instead reflect how far the peak detector reads above the negative peak, and normal should be 1.5 times that. The delta calculation behind this also returns the wrong sign. Second, remote client buffers with a valid address and port are silently dropped when they carry no MarshallerStream. Callers that only want socket delivery get nothing. An address and port alone should be enough to send the data.

In AutoExcursion, Peak, NegativePeak, NormalDetector, RmsCispr and EmiPeak all fall through to AutoExcursionPeakDet, so every one of them gets the peak value. Negative peak and normal read differently from peak, and their excursion should follow that. The code already has DeltaExcursionCalc, which computes the peak-minus-negative-peak gap times a multiplier. I route NegativePeak and NormalDetector to their own paths, AutoExcursionNegPeak and AutoExcursionNormalDet. These probably build on that delta with multipliers of 1 and 1.5, but I still need to confirm how they call it. Peak, RmsCispr and EmiPeak stay on the peak path.

Using DeltaExcursionCalc exposes a sign bug. CalcCorrection returns corrections negated, so peakN minus negPeak comes out as the negative of the real gap. I flip it to negPeak minus peakN and state the negation in the summary, so nobody "fixes" it back. Both calls share one TraceInfo and only the detector changes, so the comparison stays like for like.

In HandleRemoteClientBuffers, the outer guard requires both IRemotableClientSideBuffer1 and a non-null MarshallerStream. That rejects a buffer with an address and nonzero port but no stream, even though the socket branch never uses the stream. I loosen the outer check to the interface alone. The stream test moves onto the fallback branch as an else-if. A buffer with neither an address nor a stream is still skipped, and I must not dereference a null stream there.

In the tests, the Peak/RmsCispr/EmiPeak loop keeps its old values. NegativePeak and NormalDetector get their own assertions, in both the sweep case and the non-sweep case at rbw 1830. Normal should come out at 1.5 times negative peak, and the positive expected values also catch the sign bug, since a wrong sign gives a negative number. For the socket path, I clear MarshallerStream on the float buffer before sending. The listener should still receive the expected float bytes, which proves the address and port alone are enough.